Custom data types are told apart by a single-character general type code. Code across the project compares `cdtGenType` against bare character literals such as 'l', 'a', 'd', 'b', 'e' and 'n', and passes those same literals into `CustomDataUtils.ParseObject` and `FormatObject`. A reader cannot tell what a given letter means, and a typo compiles without complaint. We want every place that checks or passes a general type, including the document data-collection code that walks lists and tables, to name the type it means. The result should be readable, checked by the compiler, and behave exactly as it does now.

In the document code, the recursive walkers decide how to treat each custom data item by its type's `cdtGenType`. If the code is 'l', they call `GetCustomDataList`. If it is 'a', they call `GetCustomDataTable`. Otherwise they fall through to plain value handling when `cdValue` is non-empty. This logic shows up in four places: the version children of a parent, the row children inside a table (where the description gets "_row_" plus the row counter), and two top-level loops over `cDataList`. In each one the meaning depends on the reader remembering that 'a' means table, which is not obvious.

The underlying need is the same everywhere. The generic type is an untyped char, so nothing ties a letter to its meaning. I'm introducing a `CDGenTypes` holder with named members (DG_LIST, DG_TABLE, DG_DATE, DG_YES_NO, DG_ENUM, DG_NUMBER, and probably others) and replacing the literals with those names. I considered a C# enum, but that would mean changing the type of `cdtGenType` and its persistence, and probably the signatures of `ParseObject`/`FormatObject` too. That is a much larger and riskier change. Named constants keep the same underlying values and the same call shapes, so the comparisons compile to what they do today.

Beyond this file, the same replacement has to happen in several other places: the grid cell's editing-control selection, including the Mono check; the date, checkbox and combo editing controls; `IncrementDataValue`; and the invoice entry form, which uses the fully qualified `belvitor.gui.tools.CDGenTypes` because that file doesn't import the namespace. The cast `(string)sFormattedValue` in that form is dropped before it is passed to `ParseObject`. I still need to check that `ParseObject` accepts that argument as typed, probably by looking at how `sFormattedValue` is declared. I also need to search for any remaining literal comparisons in files I haven't touched yet.

A test should confirm that each constant equals its old letter: list 'l', table 'a', date 'd', yes/no 'b', enum 'e', number 'n'. It should also run a nested list-inside-table structure through the collectors and confirm that the generated keys, such as parent_row_N_child, come out unchanged.